Two view models have numbered names that say nothing about their role. `ReportListViewModel2` backs the report group card, and `MainViewModel2` backs the settings page. Both names invite confusion with `ReportListViewModel` and `MainViewModel`. Give them names that match what they represent, and keep view lookup, navigation and tests working.

The view-model-to-view map currently pairs `ReportListViewModel2` with `ReportGroupView` and `MainViewModel2` with `SettingsView`. The first class is the card for a report group: it has Items, Caption and LoadReport. The second is what the "History" entry in the page dictionary creates, and it is what `SettingsView` casts its DataContext to. The "2" suffix does not describe either role, and it makes them look like newer versions of `ReportListViewModel` and `MainViewModel`, which is wrong. I plan to rename them to `ReportCardViewModel` and `SettingsViewModel`. I am keeping their behaviour and constructors as they are.

A plain rename is enough. I won't add aliases, because the map is keyed on the actual type and a leftover name would only spread the confusion further. The rename also has to reach every reference: the class declarations and constructors, the page factory, `SettingsView`'s cached Context cast, and the `PagesView` `SelectedPage` direct property and its type parameters. It also covers the test tables, which use nameof strings and factory switches, the navigation tests and the caption tests. Because the test rows are keyed on nameof, the key strings change together with the class names. A test should still check that each renamed view model resolves to its view, and that the card caption behaviour is unchanged.